Rebinding the keys for the refinery, research, map, meeple menu, hierarchy, blueprint and ship menu panels does not last across sessions. After a restart or settings reload those keys go back to their defaults, while other bindings such as move or rotate keep their values. Players expect every custom key binding to be saved and restored.

At the moment dataController copies a fixed set of options fields into optionsData when saving and back out when loading. That set covers cancelkey, rotateKey, toggleTradeAirlock and similar keys, but not the seven panel keys. Those keys are rebindable at runtime through the keybind lines, yet they never reach the settings file, so each reload drops them. I am adding matching KeyCode fields to optionsData with defaults of I, F, L, M, P, Y and O. Then I copy each one in both directions beside toggleTradeAirlock, the same way as the existing keys. Explicit field copies follow the current style; switching to a reflection-based copy would be a larger change for no clear benefit. Older settings files lack these fields, so they probably deserialize to the class defaults. That fallback still needs a check against how the file is read.

The save and load blocks have to stay symmetric. A field copied one way only would silently reset. The test should rebind one of the new keys through its keyBindLine, for example the meeple menu key (index 25) to N. It should close the options panel to save, reset the defaults, reload, and assert that options.meepKey is N.